Copying an identity's contractor licences depends on whether one fixed contractor licence record (key 1369) loads for the current user's organization, not on whether the requested identity loaded. The copy should happen exactly when that identity loads, whatever records the organization holds.

Right now the code sets `id.IdentityKey`, calls `LoadByKey` and stores the outcome in `result`. It then creates an `IContractorsLicense` through `NewComponent` with `CurrentUser`, sets `ContractorsLicenseKey` to 1369, loads it, and writes over `result`. The `if(result.IsSuccess)` guard before the licence copy therefore tests that hard-coded record and ignores the identity load. This causes two faults. An identity that fails to load still gets processed if record 1369 exists. A valid identity is skipped when 1369 doesn't load for the user's organization.

The fix is to remove the stray load so the guard sees the identity's own result, and to reword the comment to say so. I could keep the load and give it its own variable. That would still make a query nobody needs, against a key that means nothing here. I still need to check that `con` isn't used further down before I drop it. A test should cover two cases: an identity in an organization without licence 1369 still has its licences copied, and an unknown identity key copies nothing.